The SharePoint replication code keeps two shared caches: the list of target term sets and the list of site columns already replicated in this job. They are held in fields with unclear names, `bit` and `bir`. Code that reads them, such as the duplicate-column check, field lookup by cached source id or internal name, and opening term sets for creation, is hard to follow and easy to get wrong. The caches should have descriptive names that say what they hold. The caller that prepares the term-set cache should fill it explicitly, so nobody reading it has to guess where it comes from. Replication behaviour should not change.

Right now `PersistTermSetInformation` returns `bit` early when it is non-null and otherwise builds a fresh `List<TaxonomyDetails>`. Its own comment says it never assigns `bit`, so the caller has to fill the cache. Later code reads `bit` directly and filters for `IsOpenForCreation == true`, and that throws if the cache was never filled. The other field, `bir`, holds site field nodes. It is searched by the `Resources.CachedId` attribute against `field.SourceID`, then by internal name, both ignoring case. An entry found in it by internal name is also passed to `ManageSiteFieldLink`, and the column-creation path checks it for duplicates and appends to it. Neither name tells a reader any of this.

The fix is to rename `bit` to `_targetTermSets` and `bir` to `_siteFields`. The underscore prefix matches the other private members in use, such as `_storageClient` and `_replicatorAudit`. I am not going to wrap the caches in accessors or make `PersistTermSetInformation` assign its own result. That would change when the term-set list gets computed, and this work is about making the code readable, not changing the lifecycle. The comments that mention `bit` by name need updating too, or they will point at a field that no longer exists.

In the list-field creation path, the caller currently sets `this.TargetContext` from `CreateSharePointOnlineContext(...)`, tests it for null, and passes it to `SPFieldCreatorInfo`. Since the term-set cache must be filled by the caller, I want that call site to assign `this._targetTermSets = this.PersistTermSetInformation(...)` directly. The same value then drives the null check and goes to `SPFieldCreatorInfo`. I still need to check that `SPFieldCreatorInfo`'s constructor takes the term-set list in that position. I also need to check whether anything else still reads `TargetContext` and expects the old value.

Edge cases stay the same. `PersistTermSetInformation` catches failures per term group, per term store and for the whole session. Depending on how that catching is written, it probably returns a list, possibly empty, rather than null, so the caller's null check will likely pass even when nothing was collected. With an empty list of open term sets, nothing gets opened, which is the existing rule. The field lookups keep their case-insensitive comparisons: `OrdinalIgnoreCase` in this file and `InvariantCultureIgnoreCase` in the duplicate check. I am deliberately leaving that difference as it is.

Every reference has to move together. That includes the duplicate check and the `Add` of the newly replicated `SiteFieldNode` in the column-creation code, plus the declarations themselves, wherever they live. A search for any remaining `bit`/`bir` references will catch stragglers. For tests, I want a replication run where a site column is replicated and then met again by internal name with different casing. It should be reported as Ignored and return null, showing that `_siteFields` is shared. A separate test should confirm that a dependent taxonomy field resolves through `_targetTermSets` after the caller fills it.